The pane temperatures are computed right after the thermal factors are refreshed. Their numerators already use the new gap coefficient, but the denominators still use old values, so the two sides of the heat balance disagree. The temperatures should be consistent with the freshly computed coefficient.

After `Facteurs_thermiques.Calcul_des_facteurs_thermiques` fills `numArray4`, the code copies it into `numArray`. It then builds `num12` from the new `numArray[0]` and computes `num2 = num12 / num10`. Nothing at this point recomputes `num10`, or probably `num11`, so the divisor holds whatever it was set to earlier, likely from before the coefficient was updated. The result mixes new and stale values, which distorts the pane temperatures and probably the convergence of any surrounding iteration.

The numerators have the form of Cramer's rule for a two-pane balance. So I'll recompute the shared determinant, `num9*num8 + num9*numArray[0] + num8*numArray[0]`, immediately after the copy. I'll assign it to both `num10` and `num11`. Their values are identical, and keeping both avoids touching the later division, which I still need to confirm uses `num11`. The divisor is zero whenever any two of `num8`, `num9` and the gap coefficient are zero, which presumably can't happen with real exchange coefficients. I should check any earlier place that sets `num10` in case it becomes redundant. A test should check that the two computed temperatures satisfy both balance equations for a given updated `numArray[0]`.